When the recorder trims old entries, the bike's recorded idle and explode sounds lose recent entries, not only those from before the replay window. The replay then misses sounds that should play. Only entries older than the recorder's new start time should be dropped.

In MotoSound, when `Recorder.Instance.ElliminateOldies` is set and `timesSoundedArray` has more than one entry, the code copies entry 1's `timefr` into entry 0 and removes entry 1. Entry 0 is a sentinel. The staleness check, though, reads entry 0's `timefr` instead of entry 1's. After the first trim, the sentinel holds the time of the dropped entry, not of the entry that the next trim drops. So while that time is older than `NewStartTime` the condition stays true, and the next sound removes the oldest real entry even when that entry falls inside the window. The sentinel can also start at a time earlier than the window, so trimming probably begins before anything is actually stale.

The fix is to test the entry that is about to be dropped. That means checking whether entry 1's `timefr` is earlier than `NewStartTime`, the same rule the new engine-sound recorder uses on its list. I keep the `length > 1` guard so entry 1 always exists. I also keep the behaviour of removing at most one entry per recorded sound.

A test should fill the list with a sentinel, some entries before `NewStartTime` and some after it, then record more sounds. It should check two things:
- Only the entries earlier than `NewStartTime` are removed.
- The sentinel ends up holding the time of the last removed entry.